Closing the privacy panel in the customer feedback form leaves the navigator overlay on, even though opening it turns the overlay on, so the screen stays covered after the panel is gone. The "fine as is" answer option also ignores the form's own feedback type: the first read always gives the default wording, and the later reads look at the app's saved data instead. Both should follow the form's state.

ShowPrivacyWindow sets _privacyVisibility, raises PrivacyVisibility and calls Navigator.SetOverlayVisibility(true). ClosePrivacyWindow only clears the flag and raises the change, so the overlay stays on. The close path should mirror the open path by calling Navigator.SetOverlayVisibility(false) after the flag update. I also need to update the comment on ShowPrivacyWindow, which currently says the close does not undo the overlay. A test should open the panel through LinkBtn, close it through CloseLinkBtn (which probably routes to ClosePrivacyWindow), and check that the overlay event reports false. It should then open the panel again before the existing PrivacyOverlayVM close check.

In the OptionYes1 getter, the null branch loads "Cust_Fbck_loc_fine_as_is" and returns at once, so the first read never looks at the type. Later reads check (Application.Current as App).saveData.FeedbackType rather than this.FeedbackType2, which every sibling option and the heading presumably use. I will drop the early return so the type check runs on every read. I will also switch the condition to FeedbackType2 == "4", so the BNBGen key replaces the default when that type is set. The getter then no longer depends on App state, so a form built in a test without an App works. The existing feedback-type theory test should now assert OptionYes1 against "Cust_Fbck_loc_fine_as_is" plus the expected suffix, alongside OptionNo1 to OptionNo3.